Units in the promo farm barn animator push each other apart in the wrong places whenever their shared parent is not at the world origin. Spacing should be correct wherever the barn is placed in the scene, not only at the origin.

The push-apart loop in PromoFarmBarnAnimator takes each other unit and measures dst as this unit's trans.localPosition minus that unit's transform.position. That subtracts a world position from a local one. The existing comment already says the result is only right when the parent sits at the world origin. Anywhere else, dstFloat is off by the parent's offset, so the check against size fires for units that are far apart and misses units that overlap. The destination check above already works in the shared parent's local space. The simplest consistent fix is to use the other unit's localPosition too. I am not converting both sides to world space, because size and the rest of the logic are in local units.

This assumes all units share one parent, as the destination check already does. If the parent is scaled, distances stay in local units, which fits size.

I am also adding a `using Random = UnityEngine.Random` alias. This probably removes an ambiguity with System.Random, since System namespaces are imported. Any other Random calls in the file still need a look.

A test should place the parent away from the origin and check that two units closer than size are pushed apart, while distant units are left alone.